When adding a cheque book, the generated cheque numbers go wrong or the dialog fails if the first cheque number is long or doesn't end in digits. Long numeric serials lose precision, so pages get wrong numbers. The input should be validated up front with the usual warning. Long serials should increment exactly, keeping prefix and zero-padding.

Right now the page generator splits FirstPageNumber into a prefix and a numeric suffix, counts the suffix characters for zero-padding, and converts the suffix with Convert.ToDouble. A double holds only about 15–16 significant digits, so a long cheque serial gets rounded. Incrementing it then yields wrong page numbers, and printing a large double may not give plain digits at all. Switching to decimal or long only moves the limit. BigInteger.Parse handles any length of digit string exactly and still supports adding i for each page. Formatting with the padding width needs a check so the leading zeros survive as before.

The other gap is input that has no trailing digits. The suffix would be empty and parsing would throw. I'll fold a check that FirstPageNumber ends in digits into the existing guard, which reuses the same warning dialog. Tests should pin down an 18+ digit serial incrementing exactly, a padded case like AB0099 rolling over to AB0100, and a letters-only value producing the warning instead of an exception.